GetDatabase declares its locals through casts of null, for example "(GenericDatabase)null" assigned to a var, and "(Instances[])null". This is noisy and reads oddly. The declarations should be plain and typed with no change in behaviour. This matches a wider cleanup of redundant casts across the codebase.

In GetDatabase, objDatabase is written as var with a null cast to GenericDatabase. Inside the branch where iInstanceId is below zero, instance is written the same way with a cast to Instances[]. The casts exist only so var can infer a type from null. Declaring each variable with its real type and assigning null gives the compiler the same type and the same starting value, so nothing changes at runtime. I keep both variables nullable and keep them where they are, because later code probably assigns them on paths the compiler must see as definitely assigned. That code still needs a look.

I am not touching the logic. That covers the modulo-36 year split, the iCompId adjustment, and the ReplicationServer filter on m_lstInsances. Related files drop redundant int casts in enum values, flag masks and BinaryWriter calls in the same way. This one is pure cleanup. The existing tests for GetDatabase should still pass, and for no need a new test to be written; a build with no new warnings is enough to confirm it.